Several argument and reflection helpers misbehave at their edges, and the tests do not cover those cases. On a flags enum such as NineFlags, `EnumTraits<T>.TryConvertToEnum` should accept 3 as A | B. `ArgEx.IsInvalidSubstring` should report a negative length as invalid. `Validate.CollectionTArguments` should throw `ArgumentOutOfRangeException` when index plus count goes past `int.MaxValue`. `InvokeAllowNull` should call a static method such as `string.Concat` with a null target. These are basic guarantees callers depend on, so regressions need to fail loudly.

The existing tests check the happy paths. The `FA` flags enum has combinations and `Or`. `ArgEx` is checked for null, whitespace and invalid enum values. `CollectionTArguments` is checked with a count of 5 against a three-element list. The reflected delegates are checked for instance and static calls. None of them probe the inputs I suspect are handled wrongly. Converting 3 on `NineFlags` tests a value that is not a declared member but a valid combination. I probably want an enum that has more than eight flags so that the wider underlying-value path is covered, not just the small case. A substring with length -1 at start 1 must count as invalid, and not slip past a check that only looks at start + length. With index 1 and count `int.MaxValue`, a naive index + count > Count test wraps around to a negative number and passes, so the validation probably needs an overflow-safe form, comparing count against Count - index. The `InvokeAllowNull` case makes sure a null target is allowed for a static method, with arguments passed through and the typed result returned.

I am putting these into the existing facts, next to the assertions they extend, rather than making new test methods. Each one is a single boundary condition on an API those facts already cover, and keeping them together makes the intent clear. The related fixes in the library code still need a look to confirm that each assertion fails before the fix and passes after it.

The tests should pin down the exact outcomes. `TryConvertToEnum` returns true and its out value equals `NineFlags.A | NineFlags.B`. `IsInvalidSubstring` returns true. The overflowing count throws `ArgumentOutOfRangeException`, not some other exception and not silence. The `Concat` call returns "ab".